The grid control has several small bugs around layout and style persistence and row selection. When auto-creating editor controls with a BindingSource over an entity, it can fail because the wrong object is cast. A saved AllowFilterRow value of "Default" cannot be restored. IsChecked throws when the select cell is empty or holds a non-bool. Saving a layout over a longer existing file leaves stale trailing bytes that corrupt it. Importing a style records a full path instead of the style's file name. I want all of these to behave correctly so saved layouts and styles load reliably.

These are five separate defects in the same control. I'll fix each where it happens. In the editor auto-creation path, the code already unwraps a BindingSource into dataObject and tests dataObject is IEntity, but then casts this.DataSource to IEntity. When the source is a BindingSource, that cast throws. The fix is to cast dataObject, which is the object the test just checked.

For AllowFilterRow, the restore code calls bool.Parse on the stored string, and the comment there already admits that "Default" throws. The property is a DefaultableBoolean, so I'll parse the stored name with Enum.Parse, ignoring case. That still reads "True" and "False" from older saved files and now also accepts "Default". I'm not mapping "Default" to False, because that would quietly change the user's setting. I should still check that the save side writes the enum name for this key.

IsChecked does a bare (bool) unbox on the cell value. A null or DBNull value, for example on a new row, throws. Using "is bool &&" makes those cases return false, which matches how the method already returns false when the column is missing.

Saving the layout opens the file with FileMode.OpenOrCreate. That does not truncate, so writing a shorter layout over a longer one leaves old bytes at the end. FileMode.Create truncates the file, which is what overwriting needs. For styles, the dictionary stores iS.Path, the source location, even though the file is copied to filePath. Storing iS.StyleFileName matches the copied file. I still need to look at how styles are resolved when loaded, to confirm they expect a bare file name relative to the styles folder.

Tests should cover these cases:
- binding a BindingSource wrapping an IEntity with auto-create enabled
- round-tripping AllowFilterRow with the values True, False and Default
- IsChecked returning false for a null select cell
- saving a long layout, then a short one, and reloading it cleanly
- the style entry holding the file name rather than the source path